The image-merging tool breaks when it runs under Mono on Linux. The code that splits a folder path into its name, its parent and its grandparent looks only for backslashes. Forward-slash paths therefore come out wrong: the whole path is taken as the folder name, or Substring throws. File naming and the issue-number parsing also break. Paths written with either separator should split the same way, so that folder names, parent paths and output names stay correct on both Windows and Linux.

In this file, every place that splits a path calls LastIndexOf('\\'). The folder-name parsing does this on baseFolder, and so do the two merge overloads on inputPath and inputPath1. The overloads do it twice to get ovalueName, inputPath1 and inputPath2. On Linux the paths use '/', so LastIndexOf returns -1. The folder name becomes the whole string and inputPath.Substring(0, iPoint - 1) is called with a length of -1, which throws. The existing comments already warn that at least two backslashes are needed.

The smallest fix is to look for either separator with LastIndexOfAny(new char[] { '\\', '/' }). That keeps the existing index arithmetic unchanged: iPoint++ and the Substring calls work as before. I could rewrite these spots with Path.GetFileName and Path.GetDirectoryName, but that changes behaviour at the edges. Trailing separators and root paths behave differently. The current code also relies on an empty folder name or -1 in places, and the other call sites follow this same hand-rolled pattern. So I keep the pattern and only widen the separator set. Mixed paths like "D:\A/B" now split at whichever separator comes last. That seems right. The edge cases stay as they are: a path with fewer than two separators still throws, and a trailing separator still leaves the folder name empty. The comments need rewording to say "\ or /" instead of backslashes.

The same pattern appears in the other forms and needs the same treatment: GetParentFolder, the directory listings and the subfolder naming. A test should check that "D:\A\B\C" and "/a/b/c" both give "C", the parent and the grandparent. It should also check that "...\12-3ab4" still parses into the same issue number.